The TrideniControl (classification editor) still pulls in the workflow Context namespaces and the gSpMan/gDatmo aliases. It also builds its justification box from the workflow interface's StringTextBox. Along with the sibling archivation controls, it should stop depending on those workflow pieces and use the archivation library's own text box. That way the controls build and behave on their own, without the workflow context and datamodel layer.

The designer part of TrideniControl imports Telvovio.Wfl.Interface.Context and Context.General. It declares the aliases gSpMan for NsesssV1.spravceMetadat and gDatmo for Telvovio.Wfl.Interface.Datamodel. It creates txtOduvodneni as a fully qualified Telvovio.Wfl.Interface.StringTextBox. Nothing else in this part of the file probably needs the context or alias imports. The only real tie to the workflow layer is that text box type. The sibling controls (TypDokumentuControl and the parent-entity editor) are being moved off the same imports in the same way. Their RequiredGroupBox references lose the Telvovio.WinForms.Controls qualifier. The new ManipulaceDokumentuControl already uses an unqualified StringTextBox inside Telvovio.Archivation.Controls. So I declare and construct txtOduvodneni as plain StringTextBox and let it resolve from the surrounding namespaces, probably to the archivation one.

I comment the old usings out rather than delete them, to match the sibling files and keep the trail visible. The NsesssV1 using stays, because the classification types still come from it. One risk is ambiguity: if StringTextBox also exists in a namespace this file still imports, the build will complain, and that needs a look. The Visual Studio designer may also re-qualify the type when it regenerates InitializeComponent, so the field and the construction must name the same type. A test should confirm that the project compiles and that TrideniControl constructs. It should also confirm that the justification text still round-trips through txtOduvodneni.